Each of several UI test classes defines its own private helper for pressing a key in a text box, and the copies differ. The adjustment tests' `Press` raises only KeyDown, and the voucher tests' `Enter` does the same, while the other-screens tests also send the KeyPress that a real keyboard gives for Enter. Key presses should be simulated one way across the suite, matching the keyboard, so forms that react on KeyPress are exercised the same everywhere.

In the adjustment tests, `Press` reflects into `Control.OnKeyDown` and invokes it with a `KeyEventArgs`. Nothing else is sent. A real Enter also produces a KeyPress carrying character 13, and a handler that waits on KeyPress never sees these presses. The other-screens tests already have a private `Key` that raises KeyDown and then, for Enter only, KeyPress. Rather than give the adjustment and voucher tests their own copy, I'm moving `Key` into the shared `Steps` module as a public sub built on the existing `Raise`. Then I delete `Press` here and the copies in the voucher and other-screens tests. The four `Press` calls in this file, two each on `txtamt_Dr` and `txtamt_Cr`, become `Key`. Two are in the opening-balance helper and two in the lambda that edits 5,000 to 7,000.

These presses now also raise KeyPress. If the adjustment form's KeyPress handler on these boxes also saves or moves focus, the Opening row count of 1 could change, so that assertion is the one to watch. I'm also lifting the preview-closing loop into a shared `ClosePreviews` and pointing a `MDConnection.Query` call at `Q`. For reflection, `Raise` uses `c.GetType()` where `Press` used `GetType(Control)`. That probably still finds the protected handler on a `TextBox`, but it's worth confirming.